While the controller waits for the spindle to come up to speed, or while a G4/macro dwell runs, E-stop, the Stop button and limit switches go unwatched. A dwell just sleeps, and the spindle wait can only be ended through the cancellation token. Both waits should react to Stop and the safety inputs, just as motion does.

Right now WaitForSpindleReady loops on SpindleWaitRemainingSec and waits in steps clamped to 10..200 ms. It waits on the token's wait handle when the token can be cancelled and falls back to Thread.Sleep when it cannot. The only thing that can end it early is that token. The dwell actions simply call Thread.Sleep on whole milliseconds. Nothing checks the E-stop, the Stop request or the limit inputs during these pauses. That is the gap: a spindle that is spinning up or a long dwell can hold the machine while a safety input trips.

The step generator already watches those inputs during Execute, so I'll have it own the waiting as well. Every spindle wait then becomes _stepGenerator.Dwell(SpindleWaitRemainingSec()), including gen.Dwell in the jog path, and every DwellAction calls Dwell(sec). This leaves WaitForSpindleReady unused, so I delete it. The token is no longer passed to the wait, so I need to confirm that Dwell notices Stop and the case where the remaining time is zero or negative. A test should pin down that a Stop or safety trip during the dwell aborts it, and that a non-positive time returns at once.